The EULA window, the operational disclaimer window and the first page of the set-up wizard show only "Documento legale non disponibile." instead of real legal text, because the build ships no legal documents. Users must be able to read the actual Italian EULA and operational disclaimer before accepting them. The documents should follow the chosen interface language. Where a language has no translation of its own, as English does not today, the Italian text should appear rather than the placeholder notice. Tests should check the real shipped text, not the fallback.

Today `LegalDocumentCatalog.GetEula()` and `GetOperationalDisclaimer()` both return the fixed notice "Documento legale non disponibile.". The existing test in `WindowsCatalogTests` asserts exactly that, and its comment explains why: the build ships no `Mitania.Legal.*` text, so the catalog always falls back. Once the Italian texts ship, that test becomes wrong. The placeholder is still a reasonable last resort, but it should no longer be what a normal install shows. I still need to check that the project really embeds the Italian files under the names the catalog looks up. That is probably a build setting, not a code change.

The documents now depend on the current language, and `LocalizationService.ApplyCulture` is process-wide. A test that switches culture could therefore race with the localisation tests if xUnit runs them in parallel. So I am not leaving the test in the general catalog class. I am putting it in its own class in the existing "Localization" collection, which serialises it with the other culture-changing tests. The class implements `IDisposable` and resets the culture to `LocalizationService.Italian` afterwards, so a failing assertion cannot leave English active for later tests.

I could hard-code a fragment of the EULA in the test, but that would break on every wording change to the legal text. Instead the test reads the shipped Italian files from the source tree next to the test project. It locates them with `[CallerFilePath]`, so the path does not depend on the working directory. It then compares the catalog output to those files after `Trim()`, on the assumption that the catalog trims surrounding whitespace. That assumption is worth confirming against the catalog. A single `StartsWith("CONTRATTO DI LICENZA")` check guards against a false pass, for example if both sides somehow ended up as the same wrong text. The header comment of `WindowsCatalogTests` also has to drop its mention of legal documents.

The test should pin down two cases. With Italian active, both documents equal the shipped Italian files. With English active, which ships no text of its own, both documents still equal the Italian files and not the placeholder notice. That second case is the fallback edge the windows and the wizard rely on.